In the Main setup code, one local variable holds the MeshRenderer for both the zoom stone and the overlay stone, yet it is named _stoneZoomMesh. For the overlay it is plainly misleading, since it then holds the overlay's renderer. The name also says "mesh" though the object is a renderer. A maintainer reading the overlay setup can easily think it touches the zoom stone. The variable should have a neutral, accurate name. Behaviour must not change.

During setup, Main finds the child MeshRenderer of stoneZoom with GetComponentInChildren and gives it a fresh copy of stoneOverlayMaterial as its shared material. It then repoints stoneZoom at that renderer's transform. Next it reuses the same local for the stoneOverlay child renderer, sets that one's sharedMaterial to stoneOverlayMaterial itself, and repoints stoneOverlay the same way. At the end it sets the local to null. The name _stoneZoomMesh fits only the first use, and it calls a MeshRenderer a mesh. I think that muddle is what makes the second block look wrong at a glance.

I could split the local into two variables, one per stone. That would touch more code and change the shape of the method, and a single scratch reference is fine here. Renaming it to _stoneRenderer keeps the reuse and the trailing null assignment. It names what the object is and doesn't favour either stone. The Tile vertex-building code has the same kind of problem: an array named deform holds the computed vertices, which clashes with the _deform input. That is renamed to vertices alongside this one.

Since the variable is local, every use sits in this method, so renaming each occurrence is enough, with no callers to update. Nothing changes at runtime. A test has nothing new to check beyond the existing behaviour: the zoom stone still gets its own instantiated material, the overlay still shares stoneOverlayMaterial, and both transforms still start at (-50,-50,-50).